When a battle ends and one side has no pet equipped, the result handler fails because it assumes each team has a current pet. A fight without a pet should still finish cleanly, and any pets that are present should still react to the outcome.

OnResult marks the winning side's pet with Win = true and puts the losing side's pet into ActorIdleState. It reads _teams[0].CurrentPet unconditionally. For _teams[1] it only checks that the key exists. A team can exist with no pet, probably because SpawnPet spawns nothing when no pet is equipped. In that case CurrentPet is null and dereferencing it throws when the result arrives. The rest of the result flow is probably cut short as well.

I am guarding each access with a null check on CurrentPet, in both the win and the lose branch, and for both teams. The reaction of any pet that does exist stays unchanged. I am not forcing a placeholder pet to spawn, because then a pet would appear where the player equipped none. I will add a short comment so the check is not removed later. A test should cover win and loss with team 0 petless, team 1 petless, both petless, and team 1 missing entirely. It should confirm that no exception is thrown and that any existing pet still gets Win or idle.